The tray icon's context menu does nothing useful today. Its Minimize, Restore Hydra and Hydra mini entries are dead. Minimize should tuck the window away into the tray. Restore Hydra should bring back the full, maximized window with the ribbon open. Hydra mini should bring back a normal-sized window with the ribbon collapsed. Separately, the About ribbon should offer a way to send feedback, because users currently have no route into the feedback form from the main window.

The tray menu items exist as WithEvents fields, but nothing in this partial class handles MinimiToolStripMenuItem, RestoreHydraToolStripMenuItem or HydraMiniToolStripMenuItem, so clicking them has no effect. For minimize, I set WindowState to Minimized and then Hide, so the form leaves the taskbar and only the tray icon remains. The two restore paths both have to Show before they change WindowState, and then Activate so the window comes to the front. To set the ribbon state I reuse minRibbons_Click rather than setting ribbonControl1.Expanded directly. The existing toggle probably does more than flip the flag, so it stays the single source of that behaviour. Because it is a toggle, I guard it with the current Expanded value: Restore Hydra calls it only when the ribbon is collapsed, and Hydra mini only when it is expanded. That keeps repeated clicks idempotent. Settings and Close in the same menu just join the existing Options and Exit handlers elsewhere.

For feedback, I add a btnFeedback click handler that opens the Feedback form modally, the same way btnAboutHydra opens frmAbout. The button itself needs declaring and placing on ribbAbout in the designer. The Feedback form's Send and Cancel buttons also need real Handles clauses, or the dialog will be inert. A test should pin down these cases: the ribbon ends expanded after Restore Hydra and collapsed after Hydra mini, whatever state it started in, and the window is visible and in the right state.